When exporting only marked files to XML, the wrong files can come out once the results grid has been re-sorted. The other rows can also pick up the wrong values. HTML and CSV exports already follow the marks ticked in the grid, but XML does not. It should export exactly the files the user marked, in the grid's order, with each file's own values.

Right now the XML export loops from 0 to DupesDb.Rows.Count - 1. It takes the cell values from ResultList at the same index. Under the "Marked files" option, though, it decides whether to skip a row by reading the Marked column of DupesDb.Rows(count). Once the user sorts the grid, grid row N and DupesDb row N are no longer the same file. So the mark gets checked on one file while the values written come from another. HTML and CSV already read the "del" cell of ResultList, and the "Selected files" branch here does the same. The fix is to read CBool(ResultList("del", count).Value) so the test and the output use the same grid row. I also need to update the comment at the top of the loop so it says marks come from ResultList too.

The other way out would be to read every value from DupesDb. That would throw away the grid order the user sees and make XML behave differently from the other formats, so I won't do it. The loop count still comes from DupesDb. That works only as long as the grid shows every row, which probably deserves a look. For the test, I'll sort ResultList so one marked file sits at a different grid index than its DupesDb row. Then I'll export marked rows as XML and check that there is exactly one result, with the right FilePath and that file's own Similarity.